The default "no value" marker for 8-bit channels is wrong. Signed INT8 uses 0xFF, which is -1 and a real reading. Unsigned U_INT8 uses 0x80, which is 128. Both should use the type's minimum value, as INT16 and INT32 already do, so that valid samples are not mistaken for missing data.

The switch over Ipe.DataType returns a little-endian byte pattern as the no-value marker. For INT16 and INT32 that pattern is the type's minimum: high byte 0x80, the rest zero. U_INT16 uses all zeros. The two 8-bit cases break this rule, and they look swapped. INT8 gets 0xFF, which is -1. U_INT8 gets 0x80, the signed minimum but a mid-range 128 for an unsigned byte. So a logged -1 or 128 is probably read as "no value", and the real minimum is never used as the marker.

I'll set INT8 to 0x80 and U_INT8 to 0x00, matching the INT16/INT32 and U_INT16 pattern. The other cases stay as they are. Anything that compared against the old bytes, or stored data written with them, probably needs a look. A theory test should pin down MalDataType.NoValueValue for both 8-bit types.